Awaiting the media loader with no timeline record never finishes, so any caller that awaits it hangs. Prefetching a video, or asking for a cached URI on a cache miss, starts a download that players don't know about, so one file can be downloaded twice at once. After a player is reused mid-load, its download stays listed as in progress for good, so later loads never read the cached file and never retry after a failure. Loading and prefetching should share one download per file, and a finished download should leave no trace.

Right now `GetMediaPlayer` returns `new Task(() => { })` when `record` is null. That task is never started, so awaiting it never completes. A task that is already complete, `Task.FromResult(0)`, expresses "nothing to load" correctly. `PrefetchMedia` and the URI-returning method each fire `Task.Run` around `DownloadMedia` and never touch `_downloadInProgress`. A player load for the same URL therefore can't see that download and starts its own. In the player path, the entry is removed only when `player.Key == playerKey`. If the player was reused meanwhile, the entry stays in the dictionary forever, and later lookups keep awaiting the finished task instead of reading the file.

I'll make `PrefetchMedia` the one place that starts a background download. It skips the download when the file is cached or already listed, registers the task before its first await, awaits it, and then removes the entry. Because the registration happens synchronously before the first await, a player load that follows right away finds it. It has to be `async void` to stay fire-and-forget for existing callers. The URI method then simply calls `PrefetchMedia` and keeps returning the remote URI on a miss. I considered keeping a separate `Task.Run` in each caller and registering in each one, but that duplicates the bookkeeping. In the player path, the removal moves outside the key check, so it happens whether or not the player was reused. Setting `player.Source` stays guarded by the key.

The player's resume logic probably also needs a look, so that only the current player may start by itself again and only one video plays. Tests should pin down four things. Awaiting `GetMediaPlayer` with a null record completes. A prefetch followed by a player load of the same URL calls `DownloadMedia` once. After a player is reused mid-download, the URL is no longer in `_downloadInProgress`. A second cache-miss request doesn't start a second download.